The web app has no way to sign in. Nobody can authenticate, register, verify MFA, refresh a token or log out over HTTP, and bearer tokens are not checked. Requests also carry no organization context. We need working sign-in, and ended or idle sessions should get 401.

Today the startup registers CurrentUser as IUser, initialises the database, and maps only the request endpoint. There is no authentication scheme or authorization middleware, and no auth routes. No ITenantContext is registered either, so anything that needs the current organization probably cannot resolve it in the web host. I'm keeping the startup short by pushing the JWT bearer setup into an AddJwtSignIn extension. It reads the Jwt settings section, validates issuer, audience and signing key with a small clock skew, and hooks OnTokenValidated to reject tokens whose session has been logged out or has gone idle past the per-user timeout. I'm registering TenantContext as scoped so each request reads its organization from the token's claim, while still letting code override it per request.

Ordering matters. UseAuthentication has to come before UseAuthorization, and both have to run before the endpoints execute. Otherwise the user is never populated and logout cannot read the caller's id. The auth route allows anonymous callers. Logout still needs a valid bearer token and returns 401 without one. Tests should cover a token from a logged-out session getting 401, an idle session past the timeout getting 401, an unknown action getting 404, and the tenant id coming from the claim.